A drawing run currently gives the sheet a single hole table, covering the holes only. The outer contour of the picked face has no coordinates, so the corner positions cannot be read off the drawing. The drawing should also carry a contour table. It needs a centre mark on each corner of the picked face in the main view, and those marks must stay on the corners after the view is moved. The table should belong to the main view and measure from the same origin as the hole table, so both tables read consistently.

Right now the test reads one hole table, the first table on the saved sheet, and expects exactly two rows, A1 and A2, holding the hole coordinates and the Ø6.8 THRU callout. It only ever looks at that first table. So the contour work needs the assertions to cover a second table, and they must keep checking the first one unchanged.

Most of the new checks go into the test. I pull all of the sheet's hole tables into a list. Row reading becomes a small lambda that takes a table, and I trim each joined row. The contour rows have fewer filled cells than the hole rows, probably leaving trailing separators, and trimming keeps the hole-table strings comparable too. Table 0 keeps the old expectations. Table 1 must list A1 to A4 at (100,0), (100,60), (0,60) and (0,0). That is the face outline measured from the same origin as the hole table, and I assume the measurement is in model units.

For the centre marks I read from the live sheet in the state, not the saved copy, because the marks' positions relative to the view after it moved are what count. I take WIDOK1's Left as x0 and Top minus Height as the bottom edge y0. The four marks should then sit at x0+10/y0, x0+10/y0+6, x0/y0+6 and x0/y0, in that order. That is the same corner order as the table, and the offsets are sheet units at the view scale. The values are rounded to six places so floating noise does not fail the test. The ordering is an edge case: it depends on the corner order the code produces, so if that changes, both the mark and row assertions have to change. Last, every table's ParentView must be the same object as main, so neither table ends up attached to another view. The production side still needs the marks created on the face's corner vertices, so they follow the view when it moves, and the second hole table built from those marks.